The users window tests cover adding, changing, deleting, refusals, find, filter and clearing the photo, but several user-facing actions have no coverage. Loading a photo from a file, copying the photo, saving it to a JPEG file, deleting a single fingerprint and deleting all fingerprints are all untested against the server. A regression in any of them would go unnoticed. I want these paths exercised end to end. That means checking that a loaded picture is scaled to fit 124 by 148, that a saved file really is a JPEG of the right size, and that finger deletions reach the database while untouched fingers keep their quality.

Today the UsersTests class drives frmUsers through the client session and checks results in the database with fnDb and fnWaitFor. The photo test that ends this part of the file only covers clearing a picture and confirming that length(Foto) becomes zero. Nothing reaches btnSetFoto, tsmiCopyImage or tsmiSaveImageToFile, and nothing touches the finger labels or their context menu. Those actions are where the window talks to the file system, the clipboard and the fingerprint arrays, so they are the most likely places to break unnoticed.

The main obstacle is the file dialogs. Setting a photo and saving it both open a modal dialog, and PerformClick blocks until that dialog closes. I plan a helper that starts a WinForms Timer before the click. On each tick it looks for a visible modal form that is not a frmNotification. It then walks that form's controls recursively, puts the path into the editable ComboBox (the one with DropDownStyle DropDown) and presses the button captioned Open or Save, ignoring the ampersand. This relies on how Mono builds its own file dialog, which is the dialog these tests run against. The alternative is to add a hook in the form so the dialog can be skipped, but then the real dialog wiring would go untested, so I prefer answering the real dialog.

For scaling I create a 300 by 200 PNG in the temp folder and load it. Fitting that into 124 by 148 while keeping the aspect ratio is bound by width, so I expect 124 by 83. That pins down both the fit rule and its rounding. After btnChange I wait for length(Foto) to be above zero. The query can return null, so I wrap it in If(…, 0L). The temp file is deleted in a Finally block.

For copy and save I put a 100 by 60 bitmap straight in with subInsertImageToUser, so no extra dialog is needed. Then I copy and assert Clipboard.ContainsImage. Pasting is left out on purpose: under Mono's X11 clipboard GetImage returns nothing, so a paste check would fail for reasons outside the code under test. The saved file is reopened with Image.FromFile. I assert RawFormat is Jpeg and the size is unchanged, and the image is disposed before the Finally block deletes the file.

The finger tests need a user who really has stored fingers. I add a companion user with a "2" suffix, then the target user. In edit mode I fill arrFingers and arrFingersQuality for fingers 2 and 5 with qualities 60 and 50 and 384-byte templates, save, and wait until both the database Q2 and the cached gdtUsers row Q5 show the new values. Selecting the companion and then the target again forces the form to reload from the cache. I assert lblF2 shows FingerON, which proves the round trip before I delete anything.

The finger menu acts on whichever label the mouse last entered, so I invoke the protected OnMouseEnter on the label through reflection. For the single delete I point at lblF2, delete, expect FingerOFF, save, and then require Q2 to be 0 and Q5 to stay 50. That shows the delete is limited to one finger. For delete all I check lblF5 turns off, wait for Q5 to reach 0, and confirm Q2 is 0 too. Each test uses its own names and IDs (5015 through 5018, with 50172 and 50182 for the companions) so the tests do not collide. The header comment also gets "fingers" added to the list of what the file covers.